Across the UI tests, every tap on a button is written as Assert.True(Program.Command("tap <path>", Console.Out)). This repeats the command string, the output writer and the assertion at each call site. I want one shared test helper that taps a UI path and fails the test when the tap fails, so tests read more simply.

Right now the achievement test taps the receive-reward confirm button by calling Program.Command with a "tap " prefix and Console.Out, and it wraps the call in Assert.True. That assertion is the first thing that fails the test when the path doesn't resolve. The same pattern is copied into the suit, dialog, tutorial, gift, QinZi, VIP, quiz and PK tests. Any change to how taps are issued or reported would have to be made in every one of those places.

I'll add a TestSupport.Tap(path) helper and point each call site at it. The helper has to keep the assertion inside it, because dropping the check would quietly weaken every test. It also needs to keep the same command text and the same output stream. The Program.Wait calls around each tap stay where they are; the helper shouldn't add any waiting of its own. After the change, these tests should pass exactly as before, and a mistyped path should still make the test fail.